The setup bootstrapper has misspelled private identifiers. In the upgrade-detection code, the flag recording that a higher version is already installed is named "alreay" instead of "already". The code that scrolls the installation list has "Viever" instead of "Viewer". These typos make the code harder to read and to search. They should be spelled correctly without any change in behavior.

The private field `alreayUpgraded` starts out false. `productAlreadyUpgraded` sets it to true when it finds an installed item whose version makes it count as already upgraded. The state check later reads it: when `regVersion > packVersion` and the flag is set, it returns `State.AlreadyUpgraded`. I rename the declaration, the assignment and the read together to `alreadyUpgraded`. They are the only uses I know of, but I still need to search the project to confirm nothing else refers to the old name. In the other file, `shiftScrollViever` becomes `shiftScrollViewer`, both at its definition and at the call that scrolls `sv_installationList`.

Both names are private members, so they are not part of any public surface. A plain rename is enough, and I see no reason to keep aliases. Nothing about the logic changes. No new test is needed: a successful build and the existing upgrade-state behavior are the check.